When the balancing routines are given explicit mainland and island totals, the results are wrong unless the report is in hectares. The totals are passed in square metres, but they are always divided by 10000, whatever area unit was chosen. The table sums they are balanced against follow the chosen unit, so a report in mu or in square metres is adjusted toward a target on the wrong scale. The given totals should be converted to the chosen unit the same way the table sums are, in the SQLite, SQL and Oracle variants alike.

Today, BalanceBaseStatTblExSqlite and its SQL and Oracle counterparts each have a branch for caller-supplied totals. That branch takes dSumAreaGivenLD and dSumAreaGivenHD, divides each by 10000.0 and rounds to ipoint places with MidpointRounding.AwayFromZero. The resulting dLdArea and dHdArea go to the matching ...ToLd and ...ToHd methods, together with aeUnit. The comments call the result 万公顷, but dividing square metres by 10000 gives hectares. Either way, the conversion ignores aeUnit, even though aeUnit is passed right beside it.

That is the cause. The table sums that these targets are compared with are probably converted per aeUnit elsewhere, in BalanceHdAndLd. So with AREA_UNITG the two sides happen to agree, but with AREA_UNITMU the target is 15 times too small, and with plain square metres it is 10000 times too small. Balancing then pushes the table toward a wrong total. I still need to confirm how the ...ToLd and ...ToHd methods use aeUnit. Still, nothing suggests they expect the target already fixed in hectares.

I want one small static helper that converts square metres into aeUnit. AREA_UNITMU multiplies by 3.0/2000.0, AREA_UNITG divides by 10000.0, and anything else leaves the value in square metres. The three methods then call it before rounding. I could patch each branch inline with its own if-chain, but three copies of the factors would drift apart. I could also convert to hectares first and then to the unit, but that only adds a step and a chance of a second rounding. The helper should use the same factors that the table-sum conversion uses, so both sides of the balance stay on one scale. I will say so in its doc comment.

Rounding stays where it is. It happens once, after conversion, to ipoint places and half away from zero, so the output is formatted as before and only the scale changes. Any unit other than mu or hectares falls through to square metres. That is the right default if square metres is the remaining unit, but if AreaUnit has more members than these, they would silently pass through unconverted. I should check the enum. The other branch of each method, the one that does not use the given totals, is left alone.

Nothing else in the call sites needs to change beyond the three conversion spots. The misleading 万公顷 comments next to them and next to the ...ToLd and ...ToHd calls should now say the value follows aeUnit. I will also rewrite the explanatory comment in the SQLite method with a concrete example, so that the next reader sees the unit dependence. The signatures of the public methods stay the same, so callers are unaffected, and a caller that already uses hectares gets the same numbers as before.

A test should pin the conversion for each unit through the public entry points, or at least the helper's results. With ipoint of 2, 123456 m² should give 12.35 in hectares, 185.18 in mu (from 185.184) and 123456.00 in square metres. A midpoint case in mu is worth adding, to confirm the rounding goes away from zero after conversion. Ideally, one check per backend should show that mainland and island targets both follow aeUnit.